The pay item lookup queries, both the catalogue query and the project-specific query in each of the two lookups, are cluttered with casts that do nothing: string casts on values that are already strings, and an XElement cast on something that is already an XElement. They make the queries harder to read. Worse, they look like the null-tolerant XML-to-string conversion, which hints at forgiving handling of missing elements that the code does not have. Please tidy these queries so they read plainly, without changing which pay items match or what values come back.

The lookups query the AECMERGE document and, when the project-specific file exists, the project pay items file too. They filter PayItem elements by comparing PayItemID/ID against the requested pay item number. The first lookup projects each match into an anonymous object: type, group id, spec book version, description, the units attribute of UnitOfMeasure, the three compute method fields, and the Adhocs element. The second lookup just selects the matching elements and concatenates the project results after the catalogue results. Every one of these expressions wraps a `.Value` in a `(string)` cast, and `Adhocs` wraps `item.Element("Adhocs")` in an `(XElement)` cast.

`XElement.Value` and `XAttribute.Value` are already typed as string, and `Element(...)` already returns XElement. So the casts are identity conversions and the compiler drops them. The real trouble is that they mislead. `(string)item.Element("X")` is LINQ to XML's explicit conversion, and it returns null when the element is missing. `(string)item.Element("X").Value` only looks like that conversion. It still dereferences the element first and throws if the element is absent. The comment above the projection states plainly that a missing element makes `.Value` throw when the query is enumerated. These casts make a reader doubt that comment.

I could go the other way and make the code match what the casts seem to promise, by casting the elements themselves so missing nodes turn into nulls. That would change behaviour, though. A malformed pay item that fails loudly today would quietly produce null fields further down, and the documented contract is that every matching PayItem must have these children. That decision belongs with whoever owns the data format, not in a readability cleanup. So I'm only removing the redundant casts and leaving every `.Value` access as it is.

Nothing about the semantics should move. The `where` clauses still compare string to string with `==`, which is ordinal and case-sensitive, matching the comment that IDs are compared as exact strings. The anonymous type's property types stay the same: the compiler infers string for the text fields and XElement for `Adhocs`. So anything that reads those properties later in the method compiles and behaves as before. The units field still reads the attribute's value and still throws if the attribute is missing. `Adhocs` still comes back null when a pay item has no Adhocs child, because `Element` returns null there and nothing dereferences it. The concatenation order, catalogue first and project second, is untouched.

The edit covers all four query sites: the catalogue and project queries in the projection-based lookup, and the catalogue and project queries in the element-returning lookup. I'll edit them together so the four stay consistent. I haven't checked other parts of the project for the same redundant-cast pattern. That's worth a quick search, but it isn't required for this cleanup.

A test should pin down that nothing observable changes. A fixture with one catalogue match and one project match should return both, catalogue first, with identical field values. A pay item number that differs only in letter case should return no match. A matching item without Adhocs should give a null `Adhocs`. A matching item that is missing, for example, ComputeMethod3D should still throw when the results are enumerated, rather than yielding a null. That last test guards against someone later "fixing" the access pattern by accident.